When there is no internet connection, the Get, Post, Put and Delete helpers in HttpConnector each build their own copy of the same failure result for the callback. If the message or any field needs to change, all four places must be kept in step, and it is easy for one to drift. I want one definition of the offline failure result that all four paths return, so callers see the same result no matter which request type failed.

Today each of the four request helpers first checks for connectivity. If the check passes, it starts the matching coroutine: HandlerGet, HandlerPost, HandlePut or HandleDelete. If it fails, it logs "Error: No internet connection available!" and, when a callback was given, passes it a new HttpRequestResult built from true, "No internet connection available", string.Empty and 0. Those constructor arguments are copied word for word in four places. That is the whole problem: there is nothing to stop the copies drifting apart, and each offline call also allocates a fresh object for no reason.

I'll add one private static readonly HttpRequestResult to HttpConnector and have all four else branches pass that instance. I considered a small private helper that builds the result. That would remove the duplication, but it still allocates on every call, and it is more code than a single shared value. The logging and the null check on the callback stay as they are. Only the argument passed to the callback changes.

The risk with a shared instance is mutation. If HttpRequestResult exposes settable fields, or any callback writes to the result it receives, that change would carry into every later offline call. I need to check the class and its callers before relying on sharing. A caller that compares results by reference would also now see the same object each time, which is probably harmless. A test should force the offline branch for each of Get, Post, Put and Delete. It should assert that the callback gets a result with error true, the expected message, empty text and code 0, and that a null callback does not throw.